The XCP protected resource wrapper's read-only properties ID, Mode and Resource are bare getter-only auto-properties. Nothing ever assigns them, so they always return null, even though each underlying record holds the connection ID, mode and resource strings. Callers using the COM interface to inspect a logging configuration's protected resources get empty values. These properties should return the strings stored in the record, matching what similar wrappers such as the XCP logging configuration and FIBEX signal type expose.

Today XCPProtectedResourceBase declares ID, Mode and Resource as `{ get; }` with no initializer and no constructor assignment, so they stay null. InitializeDataLink stores the native record pointer in m_pXCPProtectedResource, but nothing reads the ID, Mode and Resource C strings out of it. The fields m_ID, m_Mode and m_Resource, which are probably already declared in this class, need to be filled and returned. Sibling classes such as the FIBEX signal type, its attributes and the original FlexRay frame name follow a pattern. They shadow InitializeEnvironment with `new`, call the base, and convert each C string once with GetStringFromCString. I follow the same pattern here instead of converting lazily inside each getter. That keeps the getters trivial and matches the rest of the code base.

Plain strings are enough here. This object has no references to other pool objects or sets, so unlike XCPLoggingConfigurationBase it does not need AddLateInitObject or a late-initialisation step. InitializeEnvironment must run after InitializeDataLink, or the pointer would be null when it is dereferenced. I still need to check that the caller uses that order. It must also call the `new` method through the concrete type, because a call through a base reference would skip it. I have not checked how GetStringFromCString handles a null C string, so that needs a look. A test should load a database with an XCP logging configuration and check that each protected resource reports non-null ID, Mode and Resource strings equal to the stored data.